The move-to camera transition does not travel in a straight line. When the start and end points lie in different directions from the world origin, the camera swings along an arc around the origin. It should glide directly from source to destination, so that scripted camera moves look predictable.

The update computes t from Time.time, _fTimeStart and _fTime. It then feeds t to Vector3.Slerp for both the camera position and the look-at point. Slerp treats its arguments as directions from the origin: it rotates between them and blends their magnitudes. For points like (10,0,0) and (0,0,10), the halfway sample therefore bulges outward along a circle and misses (5,0,5). That is wrong for a positional move. Vector3.Lerp gives the straight segment I want. It also clamps t to 0..1, so the hold-at-destination behaviour after _fTime passes stays the same. I only need to update the comment to name Lerp.

The look-at path has the same flaw, so I switch both samples together. For the test, I set the camera at (10,0,0), move it to (0,0,10) over one second, run for half a second, and check that it sits near (5,0,5) rather than on the arc.